Two things go wrong in the customer area today. With the duplicate VAT/tax-code check switched on (ClienteNuovoCheckPartitaIvaExist), a new customer saved without a tax code is refused as a duplicate of some existing customer, even when its VAT number is new. Separately, a customer report (Segnalazione Cliente) saves fine but apparently never leaves the phone on the next transmission. A real duplicate VAT must still be refused, a customer with only a VAT number must save, and a saved report must go out with the next send and then be moved among the sent files.

The duplicate lookup in the new-customer save builds one filter, "PartitaIVA='…' or CodiceFiscale='…'", from the trimmed text of intestazione_03 and intestazione_04. When the tax code field is left empty, the second half becomes CodiceFiscale='', which matches every stored customer that has no tax code. So the check complains about an unrelated customer even when the VAT number is unique. I want each half of the filter to apply only to a non-empty stored value, so that "(PartitaIVA<>'' and PartitaIVA='…') or (CodiceFiscale<>'' and CodiceFiscale='…')" means an empty field matches no one. I could instead drop a clause in C# when its textbox is empty. But keeping the guard in the SQL leaves the single query intact, keeps the existing quote escaping as it is, and also covers the case where both fields are empty. Rows where the column is NULL would probably also fail the guard, which is what I want. The comment above the check should also say that only a field that was typed is compared.

The report problem is about where the file lands. ac_SegnalazioneCliente calls GeneraSegnalazioneCliente with PublicData.getDocumentiPathExport(this), which is the root of the EXPORT folder. The class comment claims Trasmissioni sends that folder, but the send probably collects XML only from EXPORT/ANAGRAFE, the same place new customers are written, as the existing test that finds NEW00100 and NEW00101 there shows. Teaching the transmission code to scan another folder would mean a second upload and archive path. Writing the report with getDocumentiPathExportAnagrafe() reuses the path that already works and, probably, the move to INVIATI as well. The class comment needs correcting to match.

The tests are the part of this file I am touching. For the VAT case I start a phone with ClienteNuovoCheckPartitaIvaExist set and fill in a new customer with VAT 01234567897 and no tax code. The first save must be refused and name "C0010100 - BAR CENTRALE DI ROSSI MARIO", which probably carries that VAT in the fixture data. After confirming the dialog I retype the VAT as 11111111115. The second save must report "Salvataggio nuovo cliente avvenuto con successo", and AnagrafeManager must return NEW00100 with that VAT. Before the fix the second save would still be refused because of the empty tax code, so this pins the bug. The first save pins that real duplicates are still caught.

The report test needs a transmission target. The Entra helper sets configuration before Telefono.Accedi, and login probably reads that configuration. So I give Entra an optional FtpTestServer and, when one is passed, write HostNamePubblico as 127.0.0.1, Port, UserName, Password and TIPOFTP "Socket" there. Existing callers keep working because the parameter defaults to null. I place it before the CallerFilePath parameter so that the caller's path is still filled in automatically.

In the test I run a plain FtpTestServer without TLS and create its EXPORT folder. Then I open a customer from the list, set a delivery date, tick the logistics report and save, expecting "Salvataggio segnalazione avvenuto con successo". Next I open transmissions, check that the send spinner lists a SEGN_ entry, run it and wait for "Vuoi aprire il dettaglio della trasmissione".

The assertions pin down the whole flow. Exactly one SEGN_*.XML must arrive in the server's EXPORT, and it must contain <CodCliente>C0010100</CodCliente>. The local EXPORT/ANAGRAFE folder must be empty, and the same file name must exist under INVIATI. That proves the report was sent once and then archived, not left behind to be sent again.